The blood sugar and blood pressure query window (血糖血压查询), opened for a patient, should list only that patient's readings within the dates asked for, defaulting to today. Readings from earlier dates should not appear, so the doctor isn't misled by stale values.

The test exercises FrmXtxycx, built with a null first argument and the patient name 王小明, and reads the ArrayList bound to its "dgv" grid after Show(). It expects exactly one Ys_brxtxyExtDTO with Ssy000 of 128, the row whose CZRQ00 is today as yyyyMMdd, and not the 2020-01-01 row. The current query probably filters by patient only, or ignores its date bounds, so older YS_BRXTXY rows come through as well. The fix belongs in the form's load path or the query it calls. That query needs to bound CZRQ00 by a start and end date that default to today, and the default has to apply when the form first shows, not only when the user presses search.

Because CZRQ00 holds a yyyyMMdd string, I compare it as a string in that same format and include both ends of the range, so a one-day range still matches today. Two edge cases need care: when the start and end dates are the same day, and when the range has no readings, which should give an empty list rather than a failure. The test inserts rows with fixed BRJLIDs and removes them in a finally block, so a failure while checking the form can't leak data into other tests. It pins down the default date window and checks that the old row is excluded.